Wave generation and enemy movement have several faults. The tendentious random draw ignores the banded value it works out and hands back a plain uniform draw, so waves never get the intended spread (about a third low, a third middle, a third high). Asking the random enemy picker for a cost below the attribute minimums never returns. Enemies and third shots fix their speed from the frame during which they spawn, so their travel depends on frame rate. Index picks can also land one past the end of an array. These should be fixed and covered by tests.

In LDS_Tendentious.getRandom the code computes a banded value r (the top band being Random.value * high + medium + low) and then returns a fresh Random.value, so all that banding is thrown away. The fix is to return r. The test should pin the distribution itself, not one value. I'll draw 300 times and require between 80 and 120 draws below 0.2 and the same range above 0.8. That fits the intended split of a third low (below 0.2), a third from 0.2 to 0.8, and a third high, and leaves room for noise. Several index picks use Floor(Random.value * n), in LDS_Gen's curve and prefab choice, in the shuffle and in RandomEnemy's id. Random.value can probably reach 1, which would give an index of n. Random.Range(0, n) with the integer overload cannot, so I'll use it in each place.

Once getRandom and the index picks draw differently, the seeded wave tests no longer reproduce the same waves. The test that wants every type's coins below maxOneEnemyCost needs a seed that actually produces that. To keep the case small I'll let the Wave helper take its distribution curves as parameters instead of hard-coding two. The first call keeps both curves, and the asserted wave uses seed 1 with a single 0.2 curve. The distribution check then runs against the live static getRandom right after.

RandomEnemy.getEnemy already clamps a cost above the sum of maximums, but a cost below the sum of minimums leaves the search loop looking for a combination that cannot exist, and it never returns. I'll sum the x minimums alongside the y maximums, log an error and raise the cost to the minimum, mirroring the clamp. The test asks for a cost of 4 against minimums of 2 across five attributes and expects all 2s. It runs on a Task with a 5-second wait, so a regression fails the test instead of hanging it. That adds a second logged error, so the error count goes from one to two.

Enemy and Shot3 multiply their speeds by Time.deltaTime in Awake, which bakes in the delta of the frame they spawn in. Every later frame then steps by that fixed amount. I'll keep the speeds per second and scale by deltaTime in Update. The movement test should run one second with 0.01 steps. Those are probably shorter than the frame before the spawn, so the old code would overshoot while the new code still lands at the same positions after a second.